Clicking an item in the faction warehouse, or in the pack while putting items into the warehouse, goes to the Lua item tips, and those tips are not in the source. So a player cannot see what taking an item out costs, and cannot take it out. Clicking a warehouse item should open the C# item tips, showing the cost in faction points and offering take out and put in. The hall-opened warehouse test should then cover that a take out goes through and is recorded.

Today every cell click that is not a shop case ends up building a luaItemDetail and sending "ShowLuaTips". For the faction warehouse click types, FACTION_WAREHOUSE and PACK_IN_FACTION_WAREHOUSE, that leads to Lua tips that are not in the source. So a click on a warehouse cell gives no usable take out. The current F78 test works around this by going through the ArrangementBtn path, destroying the weapon with deleteEquip (C2UFaction.25).

I'll route those two click types to ItemDetailWindow.getInstance().setData(type, vo) and return before the Lua branch, the same way the shop case returns early. That keeps the rest of the Lua path untouched. Writing new Lua tips is not an option, because the source for them isn't there. The C# item detail probably already knows these types, since it carries an ExchangeBtn. I still need to confirm that it shows the cost and sends tradeEquip for the warehouse case.

The test changes to pin the take-out flow in place of destruction. After clicking the weapon cell, itemDetail has to show its cost, 1000. ExchangeBtn has to send "call C2UFaction.24". Once the answer arrives, the panel's labels must show the pushed points, 2000, and the record "Hero108171". The weapon's cell must also be empty. I wait until the record label appears before taking a snapshot of the labels, so the check doesn't race the re-request of the warehouse and record. The test gets renamed to say it takes one out.